In the QuaTang client, two parameters are named `q`: the request path passed to `Send` and the JSON property name passed to `GetStringProperty`. The name says nothing about what either one holds, and it suggests a query string, which misleads readers of the API and JSON helpers. Give them descriptive names and remove the needless temporary in `Send`. Behaviour should stay exactly the same.

`Send` builds the request URL by concatenating `goc`, the value from `Localization.Strings.lU()`, and a parameter called `q`. That `q` is really a path segment, so a name like `duong` fits, in keeping with the file's Vietnamese naming. `GetStringProperty` also takes a `q`, but there it is the key looked up with `TryGetProperty`, so `khoa` describes it better. Inside `Send`'s try block the result of `GoiApi` is stored in `kq` and then returned on the next line. That local does nothing, so I'll return the awaited call directly. The `ConfigureAwait(false)` stays, and so does the catch filter on 401 or `Localization.Strings.gn()`. Returning directly still happens inside the try, so exceptions from `GoiApi` are caught the same way.

Both methods are private or internal, so no public signature changes. Callers should only pass these arguments by position, but I still need to check the rest of the project for named arguments such as `q:`, because those would stop compiling. The `<summary>` on `GetStringProperty` doesn't mention the parameter, so it needs no edit. Since behaviour doesn't change, the existing tests covering `Send`'s 401 handling and `GetStringProperty` returning null for non-object or non-string values should pass unchanged. No new test is needed beyond confirming the build.